When this program opens an LS1 experiment, the LS1ExperimentView depends on styles from the LS1 host's shared resource dictionary, and this program does not load them. The view should show up styled as it does inside the LS1 host, instead of missing its styles or failing to resolve them.

The method builds an LS1ExperimentView from the document, the results' DataRouter, the display file name and _apexGraphDocumentIdService. It adds the view to _views and wraps it in an Ls1ExperimentTab. The view's XAML refers to resources such as UIHeaderBackground. Those are defined in the host's Global.xaml inside the CytaNex assembly, and the host merges that file at application level. This program never does, so the lookups fail and the view has no styling.

I'll merge that dictionary into Application.Current.Resources right before building the view. I considered merging it into each view instead, but that would duplicate the dictionary for every view. I guard the merge with a check that UIHeaderBackground is missing, so it runs once and is skipped if the host or an earlier call already added it. Application.Current can be null, for example in a test harness, so I use null-conditional access and skip the merge in that case. The CytaNex assembly also probably needs to be referenced so the pack URI resolves. A test should confirm the key resolves after opening a view and that opening a second view does not add the dictionary again.